In the composer, actions show no short summary text next to them. The base `GetInfos` always returns null unless a specific action definition overrides it. By default, each action should show the explicit value of its first argument, so users can see at a glance what an action does without opening its editor.

Today the virtual `GetInfos` in the base action definition returns null. Any action kind that does not override it gets no summary. Most actions carry their key setting in the first argument, so a sensible default is that argument's value. I'll read `refAssociatedActionVM.Arguments`, take the first entry, and return its text only when its `Value` is a `DesignExplicityValueVM` with a non-null `ExplicitValue`. Other value kinds, such as bindings or references, still yield null. I'm not trying to describe those generically here. Definitions that already override `GetInfos` keep their own behaviour.

The edge cases are a null or empty `Arguments`, a null first argument, a non-explicit value, and a null `ExplicitValue`. All of these should return null, not throw. I'm using `Count()` and `First()`, so I need `System.Linq`. Tests should cover each null path, plus an explicit value that comes back as its `ToString()` text.